When the platform data refreshes, for example when the nearest expiry passes, the trade screen loses the expiry the user picked and its payout. The refresh replaces every option object, so the screen is left holding a stale one. The chosen expiry should stay selected, show its payout and still be tradable, and the list should update to the server's current open expiries.

Right now FilterOptions clears mOptions and fills it with the freshly parsed option objects. Any screen that kept a reference to the option the user chose now holds an object that is no longer in the dictionary. That is probably why the chosen expiry drops out or loses its payout after a refresh. I'll keep the old dictionary aside and build a new one. When an offered option's GetId() matches an entry from before, I reuse the old instance and copy every instance field from the new object into it. Public and non-public fields are copied by reflection, so the new data's values win while identity is kept. Options that have not been seen before are used as they are. Options that are no longer offered simply drop out.

GameId is still set after this step, so it overwrites the copied value. Copying the fields of typeof(T) reaches fields declared on T itself and the public, protected and internal ones it inherits. Private fields of a base class are left alone, which I should keep in mind. The early returns for null data now leave an empty new dictionary, which matches the old cleared state. The test should let the nearest expiry pass while a later one is chosen. The choice and "75%" should remain, the list should match the server's open expiries, and Call should confirm with that expiry.